The manifest header form still calls the connection helpers (open, select, insert/update/delete, close) and the reference and sequence helpers as bare routines. The rest of the project reaches these through the shared `Conn` and `gen` objects, and this form already does so in places, for example `Conn.SelectDataset`. The form should use the same calls as the other forms so that saving a header keeps working.

Saving a new header also sets the vessel's `hman_tran` flag by matching on the BL value. That match should use the BL the form actually holds, not an empty local value.

`btHSave_Click` has two branches. When a new header is saved, it takes a sequence from `getSeqNo("hman_edi")` and adds one. It generates a reference with `GenerateRefno("MMAN", "")` and checks that reference against `hman_edi` through `SelectData`. It inserts the header with `Update_Insert_Delete_Data`. After a successful insert it calls `Updaterefno("MMAN")` and then updates `vessel_edi` to set `hman_tran = 'Y'`. When a header is updated, it rewrites four header columns and then pushes the new arrival date into `hman_bl_edi`. Every one of these calls is bare, except that the BL-selection code further down already uses `Conn.SelectDataset`. The other forms being brought in line use `Conn.` and `gen.` for the same helpers, for example `gen.GenerateRefno("CUSREP", "")` and `Conn.OpenConnection("")`. This form is the odd one out.

My plan is to qualify each call. The connection routines `OpenConnection`, `SelectData`, `Update_Insert_Delete_Data` and `CloseConnection` go through `Conn`. `getSeqNo`, `GenerateRefno` and `Updaterefno` go through `gen`. This covers the save handler, the list-selection code that opens and closes around the response query, and the `Call CloseConnection` after the freight fields load. I am not restructuring anything. The repeated `OpenConnection` calls after the insert stay as they are, and the order of insert, `Updaterefno` and the vessel update stays the same. Wrapping the helpers locally or importing them back as bare names would hide where each call goes, and it would differ from the other forms.

While doing this, I am dropping the local `Dim sbl As String` in the save handler. VB names are not case-sensitive, so the `sBL` used in the `vessel_edi` update's `processing_indicator` condition is that local. Nothing assigns it before that point, so the condition compares against an empty value. The list-selection code assigns `sbl` from the selected row without declaring it there. That is probably a form-level field. Without the local, the save handler uses that field, and the vessel update matches on the BL the user has selected.

There is an edge case to this. The update branch builds the `hman_bl_edi` statement in `sbl` and then runs it. Once the local is gone, that SQL text is written into the form-level variable. Until another row is selected, anything else that reads `sbl` as a BL number would see the SQL text. This needs a look at every other reader of `sbl` in the form. I also want to confirm that the field is declared once at form level, so the handler still compiles.

Nothing else in this file depends on the bare names. Any other form that still calls them bare needs the same treatment. Other forms are already changing alongside this one, so I will search the project for remaining unqualified calls rather than assume this file is the last.

A test should save a new header and check several things. It should take the next sequence, insert the row under the generated reference and store that reference in `txRefno`. It should advance the `MMAN` counter only when the insert succeeds. It should set `hman_tran = 'Y'` on the vessel row whose processing indicator equals the selected BL. A reference that already exists must show the warning and write nothing. The update path should change only the four header columns, copy the arrival date to the BL rows, and report "Save Header Success" or "Save Header Unsuccess" based on the `hman_bl_edi` update alone. The test should also confirm that selecting a BL, loading its response messages and loading freight still open and close the connection cleanly.